When the simulator is started with "-P" followed by a port name and then other arguments, the port name ends up as the last argument on the command line, not the one after "-P". Only the argument right after "-P" should set the attach port, with "TEST" kept as the default.

The loop over Environment.GetCommandLineArgs() sets found once it sees "-P" and probably skips to the next argument. From then on, every pass through the loop writes args[i] into portName, so "-P COM3 --verbose" ends with portName set to "--verbose". The comment above the loop even describes this last-one-wins behaviour. The fix is to leave the loop right after the first assignment. I could instead read args[i + 1] when "-P" matches, but that needs a bounds check. Stopping the loop keeps the present shape and the existing handling for when "-P" is the last argument: no later pass runs, so portName stays "TEST". The comment needs rewording to match.

One edge case remains. A second "-P" right after the first is taken literally as the port name, the same as today. Nothing else reads these locals, because AppSettings.AttachPortName gets the value right after the loop. A test should check four cases: "-P COM3 extra" gives COM3, no "-P" gives TEST, a trailing "-P" gives TEST, and arguments before "-P" are ignored.